The tutorial map camera's tween calls on the root object, for moving, shrinking and scaling back in, go through a redundant `.gameObject` hop. Each call should pass the root object to iTween directly, so the code reads cleanly while behaving exactly as before.

Three places in TutorialMapCamera hand `root.gameObject` to iTween: the MoveTo toward goalPos in the movement routine, the ScaleTo to 0.75 in ScalingRoot, and the ScaleTo back to 1 in ScaleInRoot. The change only makes sense if `root` is already something iTween accepts directly, most likely a GameObject field. On a GameObject, `.gameObject` simply returns itself, so the extra access adds nothing. I still need to check the declaration of `root` to be sure. If it turns out to be a Transform, passing it bare would not compile, and the field type would have to change along with however it is assigned.

I am not changing any tween parameters, including time, easetype, isLocal and the "oncomplete" callback name. OnScaleComplete is still dispatched to the same object, so the scale sequence behaves the same. A quick check in the tutorial scene should confirm that the root still slides to its goal and scales down and back up as before.